The service-action handler still writes the task types fully qualified as FiscalServiceCommon.ZReportTask, XReportTask and SetBufferTask, even though it already lives in that namespace. The redundant prefixes add noise and compiler/analyzer hints. I want them tidied away with no change in behaviour.

The block that maps a SeviceActions value to a service task sits inside namespace FiscalServiceCommon. It still spells out FiscalServiceCommon.ZReportTask, FiscalServiceCommon.XReportTask and FiscalServiceCommon.SetBufferTask. Inside that namespace the bare names resolve to the same types, so the prefix is only clutter that the IDE flags. I'll drop the prefix in all four branches: ZReport, XReport, Beep and StopBeep. The constructor arguments stay as they are, so Beep still passes true and StopBeep still passes false to SetBufferTask.

Before relying on the short names I need to check that no using directive or nested type brings in another ZReportTask, XReportTask or SetBufferTask, because that would make the short names ambiguous or resolve to something else. This is part of a wider cleanup that also drops a stray semicolon, unused locals and a needless object[] around string.Format arguments. A build that still compiles cleanly is the real check. The tasks the existing tests create should come out identical.